The currency converters can only say whether a quantity converts to at least one unit. Nothing actually carries out a conversion. The in-round shop needs a button that turns all of the player's diamonds into magic. That conversion must move the two balances and report the conversion, and it must leave everything untouched when the amount is too small to give anything.

Today the converter holds a rate and a logDictionary. Its only operation is CanConvertAtLeastOne, which floors fromQuantity times rate and checks that the result is at least 1. Callers such as the convert-during-round modal now want to perform the conversion and learn how much of To came out, so the modal can close only when something was converted. I am adding Convert(fromQuantity). It computes the same floored quantity and returns 0 without publishing anything when that is below 1, so the balances stay as they are. Otherwise it publishes UpdateCurrencyQuantity for From with the negative quantity and for To with the positive one, both tagged CurrencyUpdateSource.Conversion. It then publishes CurrencyWasConverted with the log data and returns the To quantity.

Going through the EventBus, instead of touching balance objects directly, keeps the converter decoupled. Whatever CurrencyBalance answers for each currency applies the change, which probably includes the new diamond and piggy bank managers. One thing needs a look: the full fromQuantity is taken even when the floor discards a fractional remainder. Tests should pin the no-op case below one unit, and the exact debit, credit and return value when the conversion goes through.